The route and timetable editor has almost no automated coverage beyond pasting a timetable and registering it. Stop, trip, service-day, pickup/drop-off and stop-pattern operations are not exercised. Two bugs in the editor also need fixing. Deleting several selected rows at once removes the wrong rows. Shifting times while a cell is still being edited can put the shifted time back to its old value. I want the editor's operations tested against a seeded database, with those two bugs fixed. Those tests should be able to reuse the existing test setup instead of copying it.

Right now the constructor of RouteEditorTests resets the test database and seeds it inline. It stores a timetable id, and it inserts stops: 駅前 as the parent, then the pillars 駅前 1番, 市役所 and 病院. The form stub is a private NewRouteForm fixed to "A1" and service "平日". PasteAndRegister defines a local Call helper that reflects into RoutePatternForm's non-public methods. It creates the 平日 service, pastes the clipboard text and clicks register. None of this can be reached from another test class, so a new class for editor jobs would have to copy all of it.

I plan to pull the seeding into an internal static Seed that returns the id, and have the constructor just assign it. The stub becomes an internal Editor, with a second constructor that takes routeId and mode. That one maps to the base overload (timetableId, "A1", routeId, "", "", mode), so the tests can open an existing route and not only a new one. Call becomes an internal static helper that takes the form. Pasted(id, lines) builds an Editor, creates 平日, pastes, and returns the form without registering. PasteAndRegister then only has to click register. The new job test class can bring these in with a static using instead of inheriting from the class. That keeps the two fixtures separate, and each one still resets the database.

Service-day operations need calendar rows to exist, so Seed also inserts TCalendar entries for 平日, 土日祝日 and 全日, from 20261201 to 20270331. I think the existing tests only use 平日, which they create through CreateService. Still, I should check that the extra calendar rows don't clash with CreateService or with registration, in case something counts or validates services.

Writing these tests turns up two defects in the form. The row delete groups the selected cells by RowIndex and removes rows in whatever order the groups come out. If an upper row goes first, every later index points one row too high. Ordering the groups by descending key fixes that. I'll keep the earlier pick of selectedRowIndex and selectedColIndex, since it is computed before the loop. The time-shift handler reads SelectedCells while a cell may still be in edit mode. A later commit then writes the pre-edit value back over the shifted one. Calling SelectedDGV.EndEdit() before the selection check commits the edit first.

The tests should pin down several things. Deleting a non-contiguous set of rows must leave exactly the unselected stops, in order. Shifting a cell that is being edited must keep the shifted time. Stop, trip and pattern edits should each show up in a grid snapshot of stop ids and trip times. Modal dialogs such as TripTimeInputForm have to be answered from a timer while ShowDialog blocks, and each dialog should be answered only once.